In the built test scene, every advent calendar door button can be pressed right away, including doors for days that have not come yet. The doors should start locked, so that only the calendar's own logic can make a day's door openable. Otherwise advent tests do not reflect the real game.

The host's scene builder makes one Button per advent door, laid out in rows of six, and attaches a SingleAdventWindowController to each. It sets the window type from the index mod 3 and a number or skull count. The buttons are left interactable by default, so a test can press any door whatever the date. In the real game the door probably comes locked in the scene, and the calendar controller enables it when its December day arrives. The fix is to set interactable to false on each door as it is built and leave the unlocking to the controller, which already owns the date logic. Keeping that logic out of the builder stops it being copied there.

I still need to check that the advent controller really sets interactable on due days. If it does not, every door stays dead and the advent tests fail. A test should check that a door for a future day cannot be pressed, and that the door for the current December day opens and pays out its reward.